The SCAN buttons beside the Tag ID boxes on the asset create and edit screens do nothing when clicked, so tag IDs have to be typed in by hand. Clicking SCAN should read a tag from the RFID reader and fill in that box. The reader's address and port should be configurable.

In the Assets form, btnScan and btnEditScan are drawn with the text "SCAN" but have no Click handler. To read a tag, the MarkTrace reader needs a tcpAddress and tcpPort, and the settings class only has createID today. Writing the address and port into the form would tie every install to a single reader. So I am adding readerAddress and readerPort as application-scoped settings, defaulting to 127.0.0.1 and 6100. They get getters only, because a site changes them in the config file, not from the UI.

One handler serves both buttons. It uses the sender to pick between tagIDTextBox and tagIDTextBox1. If OpenADReader fails, the handler closes the reader and shows the info messages. Tags arrive on a timer thread, so the handler unsubscribes after the first tag and marshals back to the window's thread with BeginInvoke. A test should click each button and, using a WaitFor helper, check that the matching box holds the EPC.